Vehicle attachment rows in Voiture_Att are not saved through the Voiture logic. When a new vehicle is created, the dataset comes back with no place for attachments. Saving a retrieved vehicle also writes Voiture_Att from the wrong table. Attachments should round-trip: added on a new or loaded vehicle, saved in the same call, and returned on reload.

Today InsertRow builds its DataSet from two queries: the empty Voiture schema and the depandrule rows for menuid 'Voiture'. So there is no attachment table at all on a fresh record. SaveData, though, calls ReturnSaveSql on Tables[1] with "Voiture_Att" and "ID". Tables[1] is the dependency-rule table. The attachment table is probably at Tables[2], which is where the test already reads attachments after RetrieveRow, and where RetrieveRow likely puts them. As a result the save either pushes rule rows at Voiture_Att or never writes attachments. The test works around this by inserting into Voiture_Att with raw SQL. I will add an empty "select * from Voiture_Att where 1=2" to InsertRow so Tables[2] has the same shape there as in RetrieveRow, and point SaveData at Tables[2]. I prefer this to moving attachments to index 1, because that would break callers that expect the rules at Tables[1].

The test should show this round trip. It builds a new row, sets Carno, adds one attachment with a key from GetTableId("Voiture_Att"), and expects SaveData to return 2. It then reloads, adds a second attachment, and expects SaveData to return 1 and two attachment rows on retrieve. That last step proves existing rows are not written again.